In FreeADButton, the local variable holding the instantiated reward popup is called `prefab`, though it is the live instance, not the prefab asset. Rename it so it reads correctly and matches the naming used for spawned popups elsewhere in the purchase scene code.

At present, FreeADButton instantiates the RewardPopup_Double resource, stores the result in a local named `prefab`, then sets its name to "RewardPopup" and activates it. The name is misleading because the object is the spawned copy; the asset loaded from Resources is the actual prefab. Anyone reading this next to the early-return path that calls `OnPopupUpdate` on PopupInit could easily mistake which object is being changed. I am renaming the local to `popup`. BoostStart spawns BoostPopup the same way, and I am giving that local the same name. In BoostPopup I am also renaming the `gameObject` loop local to `child`, because it shadows the inherited MonoBehaviour property.

Behavior must stay exactly the same. The resource path, the assigned name "RewardPopup" and the `SetActive(true)` call do not change. The variable is only used within this block, so nothing else depends on it. No test is needed beyond confirming it compiles and the popup still appears.